Several properties on the communicator model raise change notifications under names that don't match the property: wrong casing, a typo, or no notification at all. Bindings to SwitchIP, IsVidyoServiceEnabled, VidyoUserMemberId and TeleworkerIP therefore never refresh. Each should notify under its exact public property name.

The setters already compare the incoming value with the backing field and only then assign; all but VidyoUserMemberId then call RaisePropertyChanged. For these properties, though, the string passed is wrong. SwitchIP and TeleworkerIP pass the lowercase field names "switchIP" and "teleworkerIP". IsVidyoServiceEnabled passes the misspelled "IsVidyoServiceEnbaled". VidyoUserMemberId assigns the field and never notifies. WPF-style binding matches property names exactly and case-sensitively, so listeners never see these updates.

I'm fixing the literals in place and adding the missing call to the VidyoUserMemberId setter. I'm not moving to nameof or a CallerMemberName helper here, because that would touch every setter in the file and I don't know yet what RaisePropertyChanged's signature supports. It's probably worth checking whether any subscriber filters on the old misspelled or lowercase strings, since that code would stop firing. A test should set each property to a new value and assert that PropertyChanged fires once with the exact property name, and does not fire when the value is unchanged.